Nothing pins down when a cell in the bill-entry grid is editable. A cell should be locked while the bill is not in editing mode, and also outside the input columns configured through initGridLast. I want a test so a regression in this rule gets caught.

Xt_BaseBillFun.initGridLast takes a comma-separated list of input columns ("2,13" here) plus a second column list ("3"), and applies them to a Pub_Class.ClsGridViewSum. AllowEdit(editing, grid, column) then answers for a given cell. Despite its name, its result reads as "cancel the edit". It returns false for column 13 while editing. It returns true for column 3, which is not an input column. It returns true for column 1, which was never configured. I still need to confirm that reading against the body before writing the assertions. This test only exercises existing code, so nothing else has to change.

The test should cover each branch with one grid set up once. The grid is in editing mode and the column is an input column, so the cell is open. The column comes from the second list, so it is locked. The column is outside both lists, so it is locked. The bill is not being edited, which locks even input column 2. That last case matters most: the column would allow input, but the editing flag must still win.